The code that builds the StartTransaction command body in the swipe-or-insert flow is hard to follow. Its locals are named `v`, `l` and `yy`, so a reader has to trace every line to learn that one is the growing command body, one is the TLV item just serialized, and one is the formatted date-time string. This slows review and makes mistakes likely when tags are added or reordered. I want meaningful names for these locals. The bytes sent to the terminal, the tag order and the timeout handling must stay exactly as they are.

At present this method clears earlier transaction data, formats the date with `StringUtility.GetDateStringFrom` using `MPIConstant.yyMMddHHmmssFormat`, and turns a zero amount into 1. It then serializes a run of TLV items: 0x9F02 for the amount, 0x9A for the date, 0x9F21 for the time, 0x9C and 0x5F36 with `MPIConstant.online_mode`, and 0xDFA203 and 0xDFA204 with `MPIConstant.no_tip_amount`. Each item is appended to a growing array, the result is wrapped in an 0xE0 template, and it is sent with `MPICommandCreater.CommandWithType(MPICommandType.StartTransaction, ...)`. After the write, `SetTimeout(MPIConstant.MPI_TIMEOUT_START_TRANSACTION)` is called.

The difficulty is only the naming. `v` holds the accumulated command body and finally becomes the 0xE0-wrapped payload. `l` holds whichever single item was serialized most recently. `yy` is misleading, because it holds the full yyMMddHHmmss string and not a year, and `Substring(2, 6)` and `Substring(8, 6)` are taken from it. I plan to rename them to `body`, `item` and `dateTime`. Those names match the comments already present, which speak of "items" appended to "the buffer" and of the template forming "the command body".

I am sticking to a plain rename. The code suggests a bigger refactor: the Resize-then-CopyTo pair appears six times, and a helper or a `List<byte>` / `MemoryStream` accumulator would remove the repetition. But changing how bytes are assembled carries a small risk of altering the output, such as ordering or an off-by-one in the copy offset. I want this change to be provably behavior-neutral, and a pure rename is easy to check line by line. A helper can come later, on its own. I am also keeping the first item as a direct assignment (`body = item`) rather than starting from an empty array, so the flow stays as it is.

The edge cases are the same before and after because no logic moves. Amount 0 still becomes 1 before serialization. The amount is still turned into a decimal string and read as hex to produce BCD. The substrings still assume the formatted string holds at least 14 characters. `ClearTransaction` still runs first, and `receiveResponseType` and `State` are still set before the write. I need to be careful that every `l` becomes `item` and every `v` becomes `body`, including the `ref` in `Array.Resize`, the final `SerializeWithTag(0xE0u, ...)` and the argument to `CommandWithType`. The offset expression `body.Length - item.Length` must stay the same in form.

Nothing else has to change. These are locals, so no other file refers to them. I would still search the method for any leftover use of the old names, since a stray `v` would not compile and would at least be caught. I should also make sure the new names do not shadow a field or property of the same name in this class. `body`, `item` and `dateTime` probably do not clash, but this needs a quick look at the class members.

A useful test pins the exact byte sequence handed to `TorvovanManager.WriteData` for a fixed amount and a fixed date difference. It should check the 0xE0 wrapper and the tag order 9F02, 9A, 9F21, 9C, DFA203, 5F36, DFA204, plus the zero-amount case producing an amount of 1. Running that test before and after the rename shows the output is unchanged. It also protects a later helper refactor.